Every job test class in the client test suite has its own copy of the "go back to home" cleanup, and the copies have drifted apart. Some close the profile bottom sheet or reset the home tab, and others do not. A job can therefore leave state behind that breaks the next one. Every test class should leave the app in the same clean state: home tab of the home page, no sheet, no popup.

Right now this background-jobs test class's Dispose runs a lambda on the UI thread through session.Run. The lambda pops every Rg popup off PopupNavigation and then pops the navigation stack until a HomePage is on top. It never closes ProfilePage's bottom sheet and never selects the first tab, though other job classes already do one or both, each in its own way. The cause is copy-paste drift, so I want a single cleanup on the shared AppSession that every fixture calls.

That cleanup should close the sheet first, then drain the popups, then pop pages to HomePage. Last, it resets the TabbedPage inside HomePage's Detail to its first child. It should cast Detail with "as" rather than a hard cast, so a Detail that isn't a NavigationPage doesn't throw. Once Dispose becomes a one-line call, this file no longer needs the Rg.Plugins.Popup.Services using. Classes with extra teardown, such as clearing the called-provider record or the MEDIA_FILE variable, keep that step beside the shared call. A test should pin that a job left on a pushed page with a popup and an open sheet starts the next job on the home tab with nothing open.